When ImagePath on this control is set several times in quick succession, the asynchronous image loads can finish out of order. An older load then overwrites the image and the stored path from a newer assignment, so the tile shows the wrong picture. Only the most recent assignment should decide what is displayed.

The ImagePath setter either picks the skin or NoPicture image straight away for an empty value, or starts a task that loads the file. That task writes imagePath = iName, and a continuation then assigns _img from tsk.Result (or NoPicture) and invalidates. Nothing ties a task to the assignment that started it. Loads can finish in any order, so a slow load from an earlier set can win over a faster one from a later set, or over a later set to empty. The result is a stale picture and a stale path.

I'll keep a counter, imageLoadVersion, and increment it at the very start of the setter so that the empty-value branch also makes any pending loads obsolete. Each load captures its own version. The task updates imagePath only if its version is still current. The continuation returns early if it is stale, before it touches _img or invalidates. I mark the field volatile because it is read off the UI thread. Cancelling the earlier tasks would take more work and still leave a window between completion and continuation, so a version check fits better. A test should set two paths where the first loads slower and confirm the second image and path remain. It should also set a path and then an empty value and confirm NoPicture or the skin image stays.